Several faults in the service engine need fixing together. Custom report exports receive the wrong value, so the format and output file get mixed up. The "previous quarter" range keeps the current time of day instead of covering whole days. Delimited exports write every data row twice and put line breaks only after the repeated block. When a site connection drops, a read that returns no bytes goes unnoticed instead of being treated as a disconnect. A site response with nothing after the split crashes with an index error. Each should behave correctly without changing anything else.

In the custom report branch, CustomExport is called with sExportFileName as its first argument. At that point sFileName seems to hold the export format, and CustomExport probably reads the output path from the sFileName field. So the path ends up where the format belongs, and the field still holds the format. I'll save the current sFileName as sFormat, set sFileName to sExportFileName, and pass sFormat in. I should check that CustomExport really uses sFileName as its target and that nothing after this call depends on the old value.

For the previous quarter case, sFromDate and sToDate are built by converting the shifted DateTime straight to a string, so both carry the current time of day. A run at 14:00 would leave out the morning of the first day and the evening of the last. I'll take ToShortDateString() of each boundary and append " 00:00:00" and " 23:59:59". That keeps the existing month and day arithmetic, so the calendar dates don't move, and it only fixes the time bounds. A test run on the 15th of May at any hour should give the 1st of January at 00:00:00 and the 31st of March at 23:59:59. Other cases such as "16" may have the same problem, but I'll leave them for now.

In the delimited writer, a foreach over rows and columns appends each value followed by "/". Then a second indexed loop over dsExport.Tables[0] appends the same values again and adds "\r\n" per row. The output is every row without line breaks, then every row again with them. I'll drop the second loop and move the newline append to the end of the first loop's row body. A test with two rows should produce exactly two lines, each ending in "/" and then "\r\n".

On the port read, Read returning 0 on a NetworkLink usually means the peer closed the connection. Right now that silently becomes an empty string, and the caller keeps waiting for a prompt. I'll throw an Exception with the message "Connection lost or timeout expired, So disconnected from site" when x is 0. The catch that follows handles TimeoutException, so a plain Exception won't be caught there. I still need to check whether a later catch or the caller handles it and disconnects cleanly. Finally, the configuration parsing indexes sTemp[1] without checking that the split returned more than one part. I'll wrap the FSC_ConfigurationIndex lookup and the Substring in a Length > 1 check, so a short response leaves iConnectionType at -1 instead of throwing.